Code that reads row data is cluttered with explicit casts to ISimpleRowData on values that are already row data, and the knittingElement setter casts to object before comparing. This noise hides intent. Remove the redundant casts across these files without changing behaviour.

In this file the guide-collection query casts each row from stateData.Rows to ISimpleRowData before calling GetOrDefault for NeedleDataKind.SymbolId, once in the Where filter and again in the Select. Other files do the same with rows[rowIndex] and with row parameters typed IRowData, sometimes assigning straight into an ISimpleRowData local. That only compiles without the cast if IRowData inherits ISimpleRowData, which I expect but should check, along with GetOrDefault having no competing overload or extension on IRowData that the bare call would bind to instead.

The knittingElement setter compares through (object), which forces reference equality. Dropping it keeps the meaning only if the element's type defines no == or != operator, so I need to look at that type before removing it. A test should confirm that assigning the same element changes nothing, that a new element swaps the handler over, and that the guide rows found are the same.